Three test classes (ProgressTests, MenuAndFrameTests and TransfusionAndWitchcraftTests) each define the same private helper that reads the active scene name. Each also imports UnityEngine.SceneManagement just for that helper. The copies can drift apart, and every new test class would need another one. Tests should read the current scene through the shared test helper, the same way they already read text and objects.

Right now ProgressTests, MenuAndFrameTests and TransfusionAndWitchcraftTests each declare a static Scene property that returns SceneManager.GetActiveScene().name. Each file imports UnityEngine.SceneManagement only to support that property. The assertions then compare values such as "Scenes/LevelTransfusion", "Scenes/LevelBox" and "Scenes/MainMenu" against this local property. The Game helper already holds the shared lookups (Get, Text, Shown), so the scene name belongs there too. I'll add a public static Scene property to Game that returns the same SceneManager.GetActiveScene().name. I'll write the namespace out in full so the helper file doesn't need another using directive.

Then I'll delete the three local properties and their SceneManagement imports, and point every assertion at Game.Scene. The expected strings stay exactly as they are. I could have kept a local alias in each class that forwards to Game.Scene, but that just moves the duplication around. Since the new property returns the same value as the old ones, the tests should keep passing as before. The main thing to check is that nothing else in these files still needs the removed using. No new test is needed beyond the existing scene assertions, which already pin down the behaviour.